When the card bag opens from the lineup screen to pick a card for a formation slot, it shows whatever card list it held from its last normal opening. If the bag was never opened, or the player's cards changed since, the pick list is empty or stale. It should always list the player's current cards.

The two-argument ShowUp(formationIndex, formaionPos) stores the slot index and position, calls SetSortLabel, and hides both bottom button bars. Unlike the plain ShowUp() it skips Init(), and the doc comment says plainly that m_lstCards keeps its earlier contents and is only re-sorted. So the list is filled only as a side effect of an earlier normal opening. A player who goes straight from sign-in to PVP and then btn_LineUp probably sees nothing to choose from.

I could call Init() here, but that likely does more than the slot pick wants, such as button and bar setup. So I'll load m_lstCards from CoreDataManager.instance.GetPlayerCards() directly, before SetSortLabel, so sorting works on fresh data. I'll update the doc comment to match. The CardJobTests case currently opens and closes the bag first to work around this. It should instead just sign in and go to the lineup pick, which pins down that the list loads without a prior opening.